The in-memory result cache in the data access layer keys stored procedure results only by procedure name, and command results only by command text. Once one call has been cached, later calls to the same procedure or command with different parameter values get back the first call's data. Callers silently receive wrong records. Results should be cached separately for each distinct set of arguments. Also, when loading a single entity fails and the exception has been handled, the method should stop there rather than go on to read results that were never loaded.

Today the stored-procedure path asks GetFromCache for sd.Name and later stores the fresh DataSet under that same name. The entity-set path does the same with cmd.CommandText. The existing comments even say that parameter values are not part of the key. So a second call with different arguments finds a non-null cached DataSet and returns a copy of the wrong result. The data does not need to change for this to happen; it is purely a key collision.

Turning the cache off would remove the benefit it gives repeated identical calls, so I want a richer key instead. In the stored-procedure method, columnNamesAndValues already holds the argument names and values, probably as a string sequence, and I can join it onto sd.Name inside parentheses. For commands, I walk cmd.Parameters and append each ParameterName and Value to the command text. The same computed key has to be used for both the lookup and the AddToCache call, so I build it once before the lookup and reuse it. Otherwise entries would be written under one key and looked up under another. Parameter order becomes part of the key. That is fine as long as callers build the parameters in a stable order.

Separately, in the single-entity load, the catch calls HandleException and then falls through to code that reads the first row of the first table. After a failure there is nothing valid to read, so I return right after handling the exception. That leaves EntityData unchanged, which matches what happens when no rows come back.

Tests should show that two calls with different argument values return different data. They should show that repeating identical arguments hits the cache. They should also show that a failing entity load leaves EntityData untouched and raises nothing further.